When ProgressTo is called again before an earlier progression has finished, both progressions run at the same time and fight over the cover progress value, so it jitters or lands on the wrong target. A new call should replace any progression still running, so the value moves smoothly to the latest requested target.

Right now ProgressTo just calls StartCoroutine(DoProgressTo(...)) each time and keeps no reference to the result. If a caller asks for a new target while a previous tween is still running, I end up with two coroutines that both write coverProgression every frame. Which one wins depends on ordering, and the older one keeps pulling toward a stale target until its time runs out. I haven't confirmed how DoProgressTo interpolates, but any per-frame writer would conflict this way.

The smallest fix is to hold the running Coroutine in a field and stop it before starting the next one. The new tween should start from whatever value the old one reached, which it probably does if DoProgressTo reads coverProgression when it begins. Stopping every coroutine on the component would also kill unrelated ones, such as any damage logic, so I only stop this one. A reference to a routine that has already finished is harmless to stop. A test should call ProgressTo twice in quick succession and check that the value settles on the second target and never moves back toward the first.